On machines whose system locale uses a comma as the decimal separator, numeric values from game config and data are parsed wrongly or throw. This covers MindControlSpell's control chance and the refunded requireMP of a free summon. Parsing should give the same result on every locale, so gameplay does not depend on the player's regional settings.

In ChangeMind, MindControlSpell reads the mind-control chance with float.Parse on SpecialKeyConfig[KEY_SPECIAL_ATTACK_KEY[2]]. When it refunds a summoned unit's cost to MPGenerator.PlayerMP, it parses the requireMP attribute the same way. Both calls use the current thread culture. The data is written with a period as the decimal separator, so under a locale such as German a value like "0.5" is read with different number rules. It can throw, or it can come back as the wrong number, and that quietly changes the control chance or the MP refund.

I will pass CultureInfo.InvariantCulture explicitly at each parse. Setting the thread culture globally would also work, but it would change every formatting call in the game, including display text. Explicit culture is local and easy to review. Other float.Parse calls on config data, in other ammo classes, DoubleSummon, UnitManager and the drama directors, need the same treatment. A test should pin down that a value like "0.5" parses to 0.5 under a comma-decimal culture.